Several English comments in the character-counting code run past the line width used elsewhere in the file. These include the notes on how the count runs in the background, how charCounts is laid out in pairs, when a new sentence starts, and why charCountsShown is a separate copy. Their long lines make side-by-side diffs and narrow editor windows awkward to read. The comments should be reflowed to fit the usual width. Their wording must stay exactly the same, and the program's behaviour must not change at all.

The comments in question explain real subtleties, so they should stay as they are. One says that countText runs as a LongRunning continuation of scan and is awaited without blocking the screen. One says that charCounts alternates a character and its count, with ["a","2","b","1"] for "aba". One says that a sentence end is . ! or ? followed by whitespace, so "Hi. Yo!" gives 2 and "Hi.Yo" gives 1. The last says that charCounts keeps raw characters for the grid click handler while charCountsShown holds visible escapes. The only problem is that some of their lines stretch further than their neighbours. The sentence-end comment is the worst, because it sits deeper in nesting and its last line carries the "Hi.Yo" example well past the others.

I only reflow the comment text. I move the overflowing words down to the next comment line and keep the indentation of each block. Rewording or shortening them would be tempting, but the examples and the pairing rule are exactly what a reader needs. I also leave the short Russian trailing comments, such as the one after await scan and after the Clone call, untouched, since they are not part of the overflow. For the sentence-end block, the reflow adds one comment line. I make sure it does not split the quoted examples, and I keep "Hi.Yo" and "gives 1" readable across the break.

Nothing else has to change. No identifiers, statements or control flow are touched, so countText, the scan continuation and the label updates behave exactly as before. There is nothing new for a test to pin down. The existing behaviour, such as the sentence count for "Hi. Yo!" versus "Hi.Yo" and the pair layout of charCounts, should keep passing unchanged, and a plain rebuild is enough to confirm it.